Camera shake leaves the camera displaced from where it started once the shake ends. The old per-frame offsets pile up. Breakable groups also fail to free pieces that were inactive from the beginning and never started. The tests should hold both fixes in place: the camera must be back at rest after shaking, and every group member must be released, started or not.

The camera shake test already checks that the camera moves during a shake and stops moving afterwards. It never checks where it stops. The old CameraShake kept adding a new random offset to localPosition every frame, so the camera could settle anywhere. I am making each offset replace the previous one and removing the last offset when the coroutine ends. The test should then assert that the stopped position equals Vector3.zero, which is where the camera was put. I am also seeding UnityEngine.Random before building the CameraShake_zone. This should make the random values that follow reproducible between runs, probably including the zone's shake timing that the InRange check reads.

For BreakableGroupIsReleasedTogether, the gap is a member that is never active. Activate_Destroy finds inactive objects through FindObjectsOfTypeAll, but then reads the cached rig field. On a piece whose startup code never ran, that field is probably unset, so the release fails. Reading the Rigidbody directly avoids depending on that setup. The test builds an extra group 1 piece, marks its body kinematic by hand because no startup code will do it, and deactivates it before the first frame. After pieces[0] releases group 1, the test asserts that this piece is no longer kinematic. The existing checks stay as they are: the deactivated started piece is released, and group 2 stays kinematic.